Choosing a category in the filter dropdown misbehaves when the mug list contains a variant entry, because variants get no button of their own. Filtering should ignore variants and still show or hide the regular mugs' buttons correctly.

Today the filter handler walks every entry in MugListMain and, for each one whose Item_type matches the chosen category, calls ThumbAds_Active with its Item_Number. Start gives variant entries (Is_Varient) no button, so a variant reaching that call probably touches a button that does not exist, or the wrong one. That can break the loop before the real mugs are handled. I will make the loop skip variants at the top rather than give variants buttons. Giving them buttons would change what the launcher shows, and Start already treats them as having no button.

The existing FilterViewAndVariants test never has a variant in the list, so it cannot catch this. I will build the scene with StudioScene.Build().Shell() instead of Boot(). Then I put an instantiated copy of the first mug, flagged Is_Varient, at index 0 before stepping the host, so Start sees it. I put it first so that a failure on it would hit before any real item. The assertions then use the two real mugs after it, and the existing dropdown checks must still pass.